The host's session start and the diagnostics service's extended recording have changed their parameters, so the app's manual window-picker and diagnostics-hotkey paths need to keep working. A hotkey recording, started with no on-screen choice, should not include samples.

Today the window-picker handler calls _host.StartSession with manualSelection: true, and the diagnostics hotkey calls _diagnostics.StartExtended with stopListeningOnPrivacy: false. Both calls use named arguments, so once the host and diagnostics APIs take userSelected and includeSamples instead, these calls stop compiling. I keep them named rather than positional, because a bare true or false tells a reader nothing. The same rename pattern applies in GamesViewModel, where the pack check passes force instead of triggered.

The picker change is only a rename of what the flag says. The hotkey change alters meaning. The diagnostics page lets the user tick IncludeSamples, but the hotkey has no such choice, so false is the reasonable default there. I still need to check whether the privacy-triggered stop the old flag controlled is now handled inside the service. The discard-before-start logic for a finished recording stays as it is. Tests should confirm two things: a hotkey-started recording excludes samples, and a picker-started session is marked user-selected.